Calling Invalidate on a company that is already disconnected currently does nothing. The stale COM object is never released and stays cached, so later access keeps reusing a dead connection. Any existing company should be released and cleared, whether connected or not.

Right now Invalidate returns early when _company is null, which is fine. It also returns early when _company.Connected is false. In that case Marshal.ReleaseComObject never runs and the field is never cleared, so the disconnected CompanyClass stays cached. The next access probably reuses it instead of building a fresh one. That defeats the point of invalidating, and it leaks the COM reference. The doc comment even records this gap as intended behaviour.

I'll only guard the Disconnect call on Connected, and let release and clearing happen for any non-null company. I keep the Connected check rather than calling Disconnect unconditionally, because disconnecting an already-disconnected company may throw or be wasteful. The summary comment needs updating to match. A test should show that after Invalidate on a disconnected company, Disconnect is not called and the next access yields a new instance. It should also show that a connected company is disconnected, released, and cleared.